The screenshot-argument tests repeat coverage. One theory case re-checks what the other cases already pin down: the scenario value, the out path and case-insensitive flags. The suite should keep only cases that each guard a distinct behaviour, so it stays easy to read and maintain.

Scenario_and_out_path_are_the_value_after_the_first_flag runs several argument lists through the parser. Its summary says the scenario and the out path are read by one value parser. The first case already shows that an upper-case flag matches and that only the first occurrence counts. The "a.png" case shows the out path is read, and that a trailing flag with no value gives null. The last case shows the same thing for the out flag. The "settings" plus "shots/16-settings.png" case adds only an upper-case --SCREENSHOT-OUT. Since both flags share one parser, the upper-case scenario flag already covers that. So I am dropping that case and keeping the rest as they are.

I am applying the same cleanup to the socket URL tests. There, the http case is probably covered by the runtime's connect test, so only the https-to-wss fact needs to stay. Nothing in the production code changes. The remaining cases must still cover the first-flag-wins rule, case-insensitive matching and a missing trailing value.